Several ID checks in CHouse3D's wall and yaoxian loading compare a parsed number against a zero literal wrapped in a redundant cast, such as `(long)0` or `(int)0`. The casts add noise and make readers wonder whether something subtle is going on. This is a cleanup pass across these comparisons, and probably similar ones in other files. The goal is plain zero literals, with the same behaviour for every input.

Right now the custom-image branches, both for walls and for the yaoxian inner wall, test `long.Parse(_uci.ID) != (long)0`. The product-texture check tests `int.Parse(yaoxianDto.WallTex.ProductID) != (int)0`. In C# a plain `0` is an int constant that converts implicitly to long. The comparison therefore keeps the same type and the same result without the cast. Dropping the casts changes nothing at runtime. I am not touching the surrounding logic, only the literal. The null check on `_uci.ID`, the "null" string guard on ProductID, and the calls to `long.Parse` and `int.Parse` all stay as they are. That means non-numeric or out-of-range text still throws just as it does today.

I could go further and swap Parse for TryParse, or cache the parsed ID instead of parsing it twice. Those are behaviour or structure changes, though, and they belong in their own change, not in a cosmetic one. The wider pass probably hits other files with the same `(long)0` or `(int)0` pattern, and I will grep for those. No new tests are needed for a cast removal. If I want one anyway, it should pin down that an ID of "0" still skips assignment and a non-zero ID still sets WallCustomizedImageID.